AlbeTix cannot work out its own folder when it runs somewhere whose paths use forward slashes, such as under the Mono test host. It fails at startup and when opening the Control Center. The folder should be found from the executable path on any platform, so the tray app can be tested.

At startup, and again when the Control Center is opened, the code takes Application.ExecutablePath. It finds the last backslash with LastIndexOf(@"\") and keeps everything before it, storing the startup result in g_sExecutablePath. Under Mono on a non-Windows host the path is built with '/', so LastIndexOf returns -1. Substring(0, -1) then throws, and the form cannot be constructed at all. Searching for Path.DirectorySeparatorChar instead fixes both places. On Windows that character is still '\', so behaviour there stays as it is. The char overload also does an ordinal search rather than the culture-aware string search. A path with no separator would still give -1, but an absolute executable path always has one.

The Control Center path is still built by appending "\\VelteVik.exe". That separator deserves its own look.

A test should check that g_sExecutablePath equals the test host's base directory with the trailing slash trimmed.